In this view model, the backing fields behind CusName and ContactsDisplay are named companyName and contacts. Those names don't match the properties, which misleads anyone reading or extending the class. Renaming the fields to follow their properties would make the code clearer. Bindings and runtime behaviour must not change.

The CusName property reads and writes a field called companyName. Its own comment says it is filled from the loaded customer, so the field name suggests something it isn't. ContactsDisplay is backed by a field named plain contacts, which could easily be mistaken for a collection of contacts rather than a display string. Nearby pairs such as country/Country and district/District already follow the rule of naming the field after its property in camel case. I'm renaming these two fields to cusName and contactsDisplay to match that convention.

Only the private fields change. The public property names and the SetProperty calls keep the same shape, so XAML bindings and property-change notifications are unaffected. I still need to search the rest of the class for direct uses of companyName or contacts, for example in a load method that assigns the fields without going through the properties. Any such use has to be updated or the build breaks. A quick test should pin down that setting CusName and ContactsDisplay still raises PropertyChanged and that getting them returns the stored value.